Running the percentage cost update on a price list CSV damages the file's text. A legacy ANSI price list loses its accented letters, and a UTF-8 file may not be written back with its byte order mark. The update should rewrite the file in the same encoding it came in, so nothing but the prices changes.

Today the control reads the file with File.ReadAllLines(filePath) and writes it back with File.WriteAllLines(filePath, updatedLines). Neither call names an encoding. Reading defaults to UTF-8, so a lone ANSI byte such as 0xE9 in "Café" is not valid UTF-8 and probably decodes to a replacement character. Writing then stores that character as UTF-8 bytes, and the original letter is lost for good. It also looks like a BOM-prefixed file is not written back with its BOM. The fix is to work out the encoding from the raw bytes once and use that same encoding for both the read and the write.

I'll put the detection in UpdateCostsByPercentRules as FileEncoding(byte[]) so it can be tested. If the bytes start with the UTF-8 preamble, it returns Encoding.UTF8, which emits a BOM. Otherwise it tries a strict UTF8Encoding that throws on bad bytes. If that succeeds, the result is UTF-8 without a BOM. If it throws, the result is the current culture's ANSI code page, after registering CodePagesEncodingProvider. Plain ASCII counts as BOM-less UTF-8, which is harmless. The control reads the bytes asynchronously before ReadAllLines and passes the same encoding to WriteAllLines. The test should round-trip one ANSI sample and one BOM UTF-8 sample and assert the bytes come back identical apart from the trailing newline that WriteAllLines adds.